The Start and End year dropdowns on the date-range forms stop at 2019. So the current year is never preselected and later dates can't be chosen. The menus should offer every year up to next year, with the current year selected by default.

In this form, the BeginYear and EndYear menus are built by loops that run from 2000 while i < 2020. The comment admits the consequence: when the computed year falls outside that range, no option is marked selected and the browser falls back to the first one, 2000. Now that we are past 2019, every visit opens on the wrong year, and recent dates can't be picked at all. The cause is the hard-coded upper bound, which aged out.

I'll make the upper bound DateTime.Now.Year + 1 (inclusive) in both loops, so the menu follows the clock instead of being bumped by hand each year. Including next year also covers ranges that end just past New Year. The lower bound stays 2000. The same 2020 limit appears in several other forms, some starting at 2010, and they should get the same bound. The stale comment goes too. A test should load the affected forms and check that the current year is selected and that next year is offered.